When confirming whether a work order is complete, any failure while saving the status or navigating leaves the screen stuck in its loading state. After that, every check and cross command does nothing, so the technician cannot answer again. A failure should be reported, and the prompt should stay usable so Next can be pressed again.

DoConfirmWorkOderCompleted is an async void handler. It sets IsLoading to true, updates _dataService.WorkOrderCompletionStatus, may clear the description and save, and then awaits navigation, for example to IncompleteWorkOrderViewModel. IsLoading is reset only as the last statement. If any awaited step throws, that statement never runs, so the flag stays true and the screen's commands stay dead. Because the method is async void, the exception also escapes to the synchronization context and is not handled here. I'll wrap the body in try, catch and finally. The catch passes the exception to ErrorHandler.HandleError and leaves the screen as it is. The finally always clears IsLoading.

Changing the method to return a Task would push the handling onto whoever calls it, and a command binding probably can't await it anyway. So handling the error locally fits better. One edge case is a failure after IsComplete has already been set on the data service. That value stays changed, and answering again simply overwrites it. A test should make the save or navigation throw, then assert that IsLoading ends up false and the error handler is called.